Chart visual data serialization writes numbers using the current thread culture. Under locales such as German or French, values like 12.5 come out as "12,5". Inside the comma-separated, JSON-like text this produces corrupt output that cannot be parsed. Output should be identical regardless of the machine's locale, so visual data from any culture can be read back and compared reliably.

In this serializer the position, size and labelPosition lines are built by concatenating Position.X, Position.Y, Size.Width, Size.Height and LabelPosition straight into strings. That implicitly calls ToString() with the current culture. Where the decimal separator is a comma, the fraction merges into the field separators, so "x: 12,5, y: 3" no longer parses. Setting the thread culture around serialization would be fragile and would leak into other code. Escaping the output would not help either. Formatting each numeric value explicitly with CultureInfo.InvariantCulture is local and predictable, so I'll add the System.Globalization using and do that. Appearance goes through its own Serialize and is left alone here.

This isn't limited to one file. Viewport, opacity, margins, offsets, label angle and bounds in the sibling serializers, the Rect extension in VisualDataSerializer and the rectToString lambda all need the same treatment. The comment claiming numbers use the current culture also needs updating. A test should serialize under a comma-decimal culture such as de-DE and assert the output uses dots and matches the invariant-culture result exactly.